The button handling script has picked up small bits of noise that make it harder to read and review. Two lookups of the scroll component end in a doubled semicolon. The list rows are spawned with a zero rotation written out longhand instead of the usual identity rotation. A one-use temporary holds the serialized build data just before it is saved. I'd like these tidied as part of the wider pass over the game's scripts. Nothing a player sees or anything that is saved should change: rows must still appear in the same places and the same data must be written.

Right now, opening the Mission and Build windows finds the NGUIScroll under "_WindowMission" or "_WindowBuild". Each of those statements ends in ";;". The extra semicolon is an empty statement, so it compiles and does nothing, but it looks like a slip. In the Build branch, NGUIScroll runs in Manual mode, so this handler instantiates each row itself from "List/" plus the list item's name. It places row itemIndex at y = (itemIndex - 1) * -itemSize and passes Quaternion.Euler(0, 0, 0) as the rotation. After the loop it adds one more row named "0" the same way. Later, after a successful build, the code serializes Dconf.user_build into a local ustr, writes it with WriteEnc under "user_build", and then writes "user".

None of this is a bug. It is the kind of clutter the rest of the cleanup is removing from other scripts: redundant casts, `new Vector3(0,0,0)` where Vector3.zero would do, and temporaries used only once. I want this file to match that style so it reads the same way.

Quaternion.Euler(0, 0, 0) and Quaternion.identity give the same rotation, so swapping to identity changes nothing about where or how the rows sit. It states the intent directly and skips the angle conversion. Dropping the stray semicolons changes no behaviour either. For the save, I'll pass the result of DictionaryToStringJsonChild1 straight into WriteEnc. The argument is still evaluated before the write, and "user_build" is still written before "user", so the order stays the same. If serialization throws, nothing gets written, which is also how it behaves today.

The two row-instantiation calls are almost identical, and it is tempting to pull them into a helper. I'm not doing that here. It would change the structure of the method rather than just tidy it, and the id-0 row differs from the loop rows in how it is named and set up after creation. That difference deserves its own deliberate change. I'm keeping this edit to the token level so it is clearly free of behaviour change.

The edge cases are the ones that would show up if the rewrite were not exactly equivalent. The loop rows must keep their downward spacing, with listID starting at 1; with an itemSize of 100, the third row still lands at y = -200. The trailing row "0" must still sit one step below the last real row. SetParent is still called with worldPositionStays false after instantiation, so local placement is unaffected. In the save path, the "nid" update on the list item still happens before the writes.

There is no automated test around this UI code that I'm aware of, so it needs a manual check. Open the Mission window and confirm itemIndexMax still matches the count of db_mission. Open the Build window and check that rows are named "ListBuild@" plus the id, stacked at the same offsets with no rotation, and followed by the "0" row. Then perform a build and confirm that the encrypted "user_build" and "user" entries read back with the same content as before.